Closing a master template window while an edit is open, such as a new template with a name typed, drops the edit without asking to save. The "Data has been changed" prompt should appear. Choosing Cancel should leave the window open on the editor with the typed text intact.

Today OnFormClosing, for any reason other than WindowsShutDown, hides the form and calls ReSet before calling the base method. So by the time FormClosing handlers run, including the editor's save prompt, the window is already hidden and reset. The prompt either sees nothing to save or cannot keep the edit, because it is already gone. I want base.OnFormClosing to run first so the prompt sees the live editor. Only if nothing set e.Cancel do I hide and ReSet. Either way I still set e.Cancel to true, so the instance is kept for reuse. I keep that rule rather than letting the form really close. I move the order and guard the hide and ReSet, and I leave WindowsShutDown alone, so shutdown still closes for real after the base call.

One edge case: if a handler cancels, the window must stay visible and not be reset. That is exactly the case the old order broke. The doc comment needs updating to match. A test should start a new non-fixed template, type a name, move focus, and close with Cancel answered to the single "Data has been changed" prompt. It should then check that the form and the detail editor are still visible and the name text is unchanged.